The loop that attaches selected attributes to products uses a one-letter variable, `x`, for each product. That makes the code hard to read next to nearby lambdas that also use `x`. Give it a descriptive name so the loop reads clearly, and keep the behaviour exactly the same.

The loop goes over `products`. It skips any product whose `InstanceProductGlobalId` is null. For the others it looks up `attributeByProductInstances` by the id's value and, on a hit, appends the grouped attributes to `SelectedAttributes` with `AddRange`. The only problem is the name `x`. It is used just above as the lambda parameter in `GroupBy(x => x.InstanceProductId)`, so a reader has to work out which `x` means what. I'm renaming the loop variable to `product` and leaving the logic alone. Renaming the lambda parameters instead would fix less, because the loop body is where the name is used most. Related UI code is being tidied the same way, with `superToolTip1`, `s`, `cnt` and `date2` getting plain names.

This is purely a rename. The null-id skip, the lookup, and the append-not-replace behaviour of `AddRange` all stay as they are. The existing comments still hold, since they describe behaviour and not the name. I don't need a new test. Any existing test of attribute assignment should still pass: products without an instance id get nothing, and attributes already on the product are kept.